Two data-access blocks in the FluencyServer code put a fixed SQL string into a local variable that is used only once, on the next line, to set the command text. This is needless clutter. The query text and behaviour should stay exactly as they are, just written more plainly.

Right now two blocks declare a throwaway local, `sql` in the AraEngTM full-text lookup and `query` in the AraEng terminology fill. Each is then copied into `cmd.CommandText` on the next line and never touched again. The detour adds a name and a line without telling the reader anything. I'll set `CommandText` directly from the literal in both places and keep the literal identical character for character. That includes the trailing space after the Contains clause and the lowercase "select * from AraEng".

I'm not pulling these strings out into shared constants or parameterising them. That would change more than this cleanup calls for, and these look like one-off lookups. Nothing else has to change. The locals are scoped inside the using blocks and nothing outside reads them, so removing them breaks nothing. No new test is needed. Existing tests or a manual run should still see the same first row from AraEngTM and the same rows filled into TerminologyTable.